The lumens-per-steradian luminous intensity converter does its scaling by calling a string helper named ToKilotonnes, a mass unit. That makes candle, candela and decimal bougie conversions look like mass conversions and is confusing to anyone reading or maintaining them. The calls should read as the plain multiplications they are, and every conversion result must stay exactly the same.

Right now ToCandles, ToCandlesGerman, ToCandlesInternational, ToCandlesUK and ToDecimalBougie each chain ToKilotonnes(constant, format) onto a string. In the extensions class that helper is a one-line alias for BigDecimal.Multiply(value, operand, format), so the maths is right and only the name is wrong. SmartCenter is the same kind of alias, and the Mass converter uses it. I could leave these aliases in place and explain them in a comment, or call BigDecimal.Multiply directly. But a neutrally named extension keeps the fluent chains such as ToCandela(...).Multiply(...) easy to read. Removing both aliases also stops the wrong names from creeping back in. I still need to confirm that a Multiply extension with the same (operand, format) signature exists in the partial class, probably next to the others, and that it forwards to BigDecimal.Multiply.

Since the underlying call is the same, results should not change, including how format is applied. Removing the aliases will break every remaining caller at compile time. The Violle converter and the Mass tonnes-to-kilograms step need the same rename, and the summary comment has to drop its ToKilotonnes mention. Other converter families listed in that comment still need a check for these names. Tests should pin known outputs for each of these conversions on a few inputs and formats, so that any change in value shows up.